The sequence window in the pump tool gets stuck or stays silent in several cases. A row that starts or stops logging never lets the run move on. Rows that send a manual command never get the pump's reply back into the sequence, and they never release the row either. When the script has a syntax error, nothing tells the user where it is. I want logging rows and manual-command rows to finish and let the run continue, and each manual reply to reach its own channel. A syntax error should show which row failed. The window also has to follow the renamed sequence and protocol event indices.

Right now frm89Sequence reacts to two events from the sequence engine. On SystemUpdated, only the item-index case does anything: it selects lstSeq at Row - 1, so Row 1 selects the first entry and a result of -1 clears the selection. The error and group cases are empty. On ProcessRequired, most rows fill a data item on GlobalVariable._Stp and queue a protocol process. The pump-operation and speed write-completion handlers then call SetExternalProcessCompleted to release the row. There is also an empty WaitForSeconds case.

Three cases are broken. First, the log cases start or stop GlobalVariable._Log.Serv but never call SetExternalProcessCompleted. Since the row waits for an external completion, the run probably hangs there. Logging starts at once and neither start nor stop has a pump reply to wait for, so the right place to release the row is straight after Start or Stop. Second, the manual rows fill Manual(n) with ManualSent(n) and queue the command. Nothing listens for the answer, though, so the received text never reaches the sequence and the row is never released. Third, a syntax error is silent.

The sequence engine and the protocol index list are being renamed along with this work. The event indices become SyntaxError, SystemInitialized and IndexUpdated. The requests become LogStart, LogStop, Manual0 to Manual2, PumpReset/Start/Stop and SetSpeedSelection/SetSpeedValue. The protocol side becomes Manual0 to Manual2, WritePumpOperationCommand, WriteSpeedSelection and WriteSpeedSetPoint. I follow those names here. WaitForSeconds is no longer a request, probably because the engine now waits by itself, so its empty case goes away. I should check the Sequence class to be sure nothing still raises it for the form.

For the manual replies, I could write three separate handlers, one per Manual item. That would copy the same body three times and tie the form to exactly three channels. Instead I attach one handler, Manual_CommProcCompleted, to CommProcCompleted of every item in GlobalVariable._Stp.Data.Manual, inside the same add/remove block as the other handlers. In the handler, I find the channel with Array.IndexOf on that array using the sender. I pass the item's ReadReceived to SetManualReceived with that index, then release the row. One edge case matters here. If the sender were not in the array, IndexOf would return -1. Because the handlers are only hooked on the array's own items, that should not happen, but SetManualReceived's handling of a bad index still needs a look. The handler runs on CommProcCompleted, so I also need to confirm that this event fires on the thread the form expects, like the existing write-completion handlers. RemoveHandler must walk the same array so that closing and reopening the window does not double the handlers.

For the syntax error, I write "Error: row {0}" with _Seq.Row into tsslInfo. That relies on the run ending at the failing row, so Row still points at it when the event comes. I need to confirm this in the engine. If Row moved on first, the message would name the wrong line.

Tests should check several things. A LogStart row and a LogStop row each advance the run without any pump reply. A manual command on channel 1 or 2 puts its reply into the matching ManualReceived slot, not slot 0, and releases exactly one row. The pump and speed rows still queue the renamed protocol processes. A script with a bad row leaves the status label reading "Error: row N" with that row's number. Finally, opening and closing the window twice and then running a manual row should release the row only once.